The ActiveX wrapper for the SPButton control builds with avoidable compiler warnings and is harder to read than it needs to be. The backing delegate for the ClickEvent event has a meaningless one-letter name. Several catch blocks declare an exception variable they never use. The Picture and Font getters carry redundant casts and a throwaway local. I want this wrapper, and the sibling interop wrappers, cleaned up so they compile without these warnings and read clearly. Behaviour must not change: the same handlers fire, the same exceptions are swallowed, and the same values are returned.

Today the SPButton wrapper stores ClickEvent subscribers in a private delegate field named `w`. The synchronized add/remove accessors and the raise method all refer to it, and the name says nothing about what the field holds. The event is deliberately named ClickEvent so that it does not hide the Click inherited through AxHost. The field should match that name, so I will rename it `clickEvent` and update its four uses. The field is private, so the rename stays inside the class. The null check before invoking stays as it is, so raising the event with no subscribers remains a no-op.

The three catch blocks, around creating the ConnectionPointCookie, disconnecting it, and fetching the OCX through GetOcx, each declare `ex` without using it, which produces an unused-variable warning. I am keeping the blocks as `catch(Exception)` and leaving them empty, so every failure is still swallowed exactly as before. Whether those blocks should log or rethrow is a separate question, and changing it here would alter behaviour.

The Picture getter casts the result of AxHost.GetPictureFromIPicture to System.Drawing.Image. That method probably already returns Image, so the cast does nothing and can go. In the Font getter, `ocx.get_Font()` goes through a local cast to stdole.StdFont before being passed to GetFontFromIFont, which takes an object. Passing the call's result straight through gives the same result. I still need to confirm that get_Font's declared type converts implicitly to the parameter type. The setters keep their casts, because those casts are what hand the control a StdPicture.

The same tidy-up applies elsewhere. The event providers rename `tmp` to `riid` and drop the casts on the found connection point. The LedX provider drops needless `(object)` casts. The converter wrapper returns OCX results directly instead of through a temporary. A test should check that a handler added to ClickEvent fires once per raise and stops firing after removal. It should also check that Font and Picture round-trip through a sited control as before, and that the project compiles with no new warnings.